The shared veteran save in the capture tests binds the build-tower skill to K for every test. That binding belongs only to the tower-commission test. Other captures run under this fixture with a keybinding they never use, and it can get in the way of scenarios that expect the default bindings. Only the tower-commission test should carry the extra binding. Every other test should get a save without it, so the common fixture stays minimal and each test's setup states what it relies on.

Today the helper that writes Alice.player (the one called as Veteran(zone)) puts three keybindings under Keybindings: SkillNormalVolley, SkillIWIN and SkillBuildTower = "K". Only ATowerBuiltNearTheTownCompletesItsCommission uses the tower binding, through its "build" step. Every other test built on Veteran inherits it anyway. That widens the shared state, and any test that wants K for something else, or checks the default bindings, has to work around it.

I'll remove SkillBuildTower from the shared fixture and have the tower test add it itself. I could give Veteran an optional extra-keybindings parameter, but that changes a helper used across the file for one caller. Instead the test calls Veteran("21"), then rewrites the player file in place, inserting the binding right after the "\tKeybindings\n" header with matching tab indentation. It then hands that data directory to Play.Run instead of calling Veteran inline. The replace relies on the header appearing exactly once with that exact text. It does, since the fixture writes it literally once. The inserted line must keep two tabs so it stays inside the Keybindings block.

The tower test should still pass unchanged, since its save ends up with the same bindings as before, just in a different order within the block. It is worth re-running the other Veteran-based tests to confirm none of them silently depended on K being bound. Any failure there would show a hidden dependency that should also be made explicit.